The update helper's runner setup stores the per-run folder name in a variable called `name_`. The name is unclear and inconsistent with the surrounding code, and it makes the recovery path harder to follow. It should have a descriptive name. Behavior must not change.

Right now the method generates a GUID in "N" format and stores it in `name_`. It uses that value twice. First it is combined with the transaction directory under "runners" to build `runnerDir`, which is checked for reparse points and then created. Later it is written as UTF-8 bytes into the `next` file with write-through and a flush. That second use is the important one, because it records which runner folder is current. The trailing-underscore name hides that connection. Renaming it to `runnerName` makes it clear that the folder and the recorded pointer are the same value.

This is a rename within one method, so behavior stays identical. The same GUID format, path layout and bytes are written. In another file I am also inlining a redundant `destination` alias and dropping needless parentheses, in the same spirit. No test needs new assertions. The existing tests for runner preparation and recovery should pass unchanged. A check that the contents of `next` match the created runner directory name would be worth keeping if one is already there.